The shape-matching step ignores a configured MinScore below 0.5. Weaker but genuine matches, such as a thin bar resembling a letter's foot, never come back. Lowering MinScore should actually widen the search so users can recover such hits.

The aniso shape-model search passes a hard-coded 0.5 as the minimum score to FindAnisoShapeModels. It applies the configured minScore only afterwards, when it skips results with scores[i].D < minScore. So MinScore can only tighten the threshold. Any value below 0.5 has no effect, because Halcon has already dropped those candidates. The comment there even admits this. The fix is to pass new HTuple(minScore) to the search itself. I keep the post-filter, which is now redundant but harmless, and update the comment to say so.

For the test, I extend the existing model test. I draw a 200x100 image with a thin bright bar at Rect(135, 70, 31, 3), set MinScore to 0.4, and run the step. Then I assert it succeeds and that some CenterX lies within 2 of 150. The existing assertions keep covering the default-threshold behaviour.